The shop settings form in wapro2sklep.Formatki.Sklep breaks now that the registry helpers carry their own Webserwis and Delivery types: both names are ambiguous there. It should build again, keep using the same types as before, and drop imports it no longer needs.

The file imports several namespaces at once, among them bralaVik.Rejestry.Helpers and wapro2sklep.model. Once the helpers namespace offers its own Webserwis (the shop connection settings) and Delivery, any bare use of those names resolves to more than one type, and C# rejects it. In this form, Delivery is meant to be wapro2sklep.model.Delivery and Webserwis is meant to be the registry one. I'll add using aliases that pin each name rather than fully qualifying every use. That keeps the body of the form untouched, and it is how the sibling forms and the export classes are being handled. Some of those use the opposite Delivery, the helpers one, so I have to check per file which one the code actually means.

While I'm in the using block, I'll drop bralaVik.CRM.Struktury, bralaVik.web.tranzacja, bralaVik.Windows.NW and bralaVik.net. They are probably unused here, but I still need to confirm that nothing in the file depends on them. A successful build is the main check. A test should confirm that this form's Delivery and Webserwis members still bind to the same types they did before.